The Engineer UI tests each spell out the same setup: a template path built from Root, "Engineer" and "_Template", a hand-made project folder with a PDP_Config.xml written into it, then a call to Project.OpenProject on the UI thread with a true-check on the result. The steps are copied across several test files and drift slightly between them. A test should be able to say "write project X with this config, then open it" in a line or two. It should read the template's contents without rebuilding the path each time. The tests should keep asserting exactly what they assert now.

In this test file, the test that creates a new project compares its GraphicConfig.xml against the template by rebuilding Path.Combine(engineer.Root, "Engineer", "_Template", ...) inline. The "Grid" test calls engineer.NewProjectDir, writes PDP_Config.xml itself, then calls Assert.True(engineer.OnUi(() => engineer.Project.OpenProject(Path.Combine(dir, "Grid.sef")))). The round-trip test reopens "Saved" with the same long OpenProject expression. Other test files repeat these steps, and the graphics tests also rebuild the template path to pull out the UnitTypes element. None of this is wrong. It is duplication, and each copy risks drifting, for example one copy that copies the whole template and another that copies only part of it.

I am giving EngineerHarness a TemplateDir property, a WriteProject(name, config) method that builds on NewProjectDir and returns the .sef path, and an OpenProject(name) method that does the OnUi call and asserts true. The harness now uses Xunit for that assert. I considered keeping OpenProject returning a bool and letting each caller assert. Every caller wants the same check, though, so the assert belongs in one place. Its message then stays the same for every caller. WriteProject returns the .sef path because the "Grid" test then reads that file to check it contains "1001,". That saves rebuilding the path.

In this file, the template comparison switches to engineer.TemplateDir. The "Grid" test switches to WriteProject and then OpenProject("Grid"), and it reads the returned sef path. The "Saved" reopen becomes engineer.OpenProject("Saved"). The round-trip test writes "Saved" through the normal save path and reopens it by name, so OpenProject has to resolve ProjectDir(name) plus name + ".sef" exactly as the old inline expression did. It does. One difference to watch is in the other test file, where the old code copied every template file including PDP_Config.xml before overwriting it. NewProjectDir copies only the .xsd files and GraphicConfig.xml, and WriteProject then writes PDP_Config.xml. Since PDP_Config.xml is overwritten either way, the result should be the same. In the graphics tests, the GraphicConfig.xml override has to be written after WriteProject, because NewProjectDir copies the template's GraphicConfig.xml.

The assertions themselves do not change: the file set, the shell title, NoUnitTypes of 9, the device name, the measurement list, and the resave that matches once its comment is stripped. Passing unchanged is the test for this refactor.